The line cell model no longer builds. The line status enum now names its "no pending changes" value NoChange, and the request icons now live under the TorveDor.Request namespace. The cell still refers to the old names. It needs to build again, still highlight locally changed lines, and still show the calendar icon on the main hour line.

The cell model sets HasChanged by comparing line.Status with LineStatus.Default. When HasChanged is true, the row background becomes LocalChangesColor; otherwise it uses CellBackgroundColor. For the main hour line, it loads the calendar icon through Modules.Request.Constants.RequestIcons. Neither reference resolves any more. The status enum's zero member is now NoChange, and it is a flags enum with Changed = 1, New = 2 and Deleted = 4. In this file it is referred to as Status. The request icon constants are reached through TorveDor.Request.Constants.RequestIcons. I point both references at the new names and keep the logic the same.

Comparing against the zero member is the right test. Any single flag or combination of flags is non-zero, so it counts as a change, and only NoChange keeps the normal background. The comment above still says "Default", so I should reword it to match. Other cells or view models probably use the old enum member too and still need a look.

A test should pin down three things:
- NoChange gives CellBackgroundColor.
- Changed, New, Deleted and combined flags such as Changed | New give LocalChangesColor.
- A main HourLine gets the calendar stream and any other hour line gets the clock stream.